The preflight report's "HTTPS Workspace" row gives a hardcoded workspace address as its source, on both pass and fail. When the terminal points at a different workspace, the report names the wrong host. The row should name the workspace the terminal actually checked.

Right now the preflight runs the local checks on a worker thread, then awaits HomeTerminal.Network() and appends one "HTTPS Workspace" row. On success its Source is a fixed literal URL ending in /api/windows/release. On failure it is the same fixed host without a path. So the row can disagree with the endpoint the network check really hit, which misleads anyone reading a FAIL row. I'll build both sources from Workspace.Origin, appending "/api/windows/release" in the PASS case, so the report and the probe share one origin. Hunting for every other literal copy would leave the same drift problem in place.

Workspace.Origin probably needs to exist as a shared value, and HomeTerminal.Network should probably read it too; that still needs checking. I also need to confirm whether Origin can carry a trailing slash, because that would produce a double slash. A test should set a non-default origin and assert that both the PASS and FAIL rows report it, with the row still last and its Detail unchanged.